On Mono, when a template window is maximized, the File menu shown at the top of the main window does not list the recent templates that the start page lists, or it lists an old set. Entries that were put into the File menu after the window opened never show up, so the user cannot reopen a recent template from the menu while working maximized. The shown File menu should always match the real one, with the current recent templates numbered in order, and choosing an entry should open that template just as the real menu does.

Mono builds a copy of the menu once for each maximized MDI window and shows that copy instead of our menu. UpdateShownMenu reaches that copy through the non-public ActiveMenu property and walks it next to the real menu with CopyMenuState. That routine copies Enabled and Checked, skips the MdiList item, and recurses over the children for the shorter of the two item counts. It never adds or removes items. The recent-template entries are inserted into mnuFile with MenuItems.Add after the copy already exists, so the copy keeps whatever File items it had when Mono made it. The routine that fills the history does not call UpdateShownMenu either.

I plan to fix this inside CopyMenuState. When the texts of the source's child items differ from those of the copy's children, I clear the copy's children and add CloneMenu clones of the real ones. I compare the texts as sequences, not just the counts, because the history can change order or content while keeping the same length. The numbered text includes the tech name and description, so a change is caught. When the texts match, I leave the copy alone, so submenus that did not change keep their items. The existing state loop then runs over the matching lists. I keep the MdiList early exit ahead of this check, because the Window list fills itself and must not be rebuilt. I expect CloneMenu to carry over the Click handler, the lambda that raises RaiseSelectOpenEntry for its row, but I should check that on Mono, since the test depends on it.

Two places need to call UpdateShownMenu. The first is the end of the routine that rebuilds the recent entries in mnuFile. The second is MdiChildActivate, because a window that has just become maximized gets a fresh copy that can already be out of date. I call it first there, before the early exit for a window without a template. The doc comments on UpdateShownMenu and on the MdiChildActivate handler should say that the recent templates are now kept up to date too.

A test should use server history mode, with that setting restored afterwards. It should load one template so that its window is maximized, and check that the start page lists both templates in order. It should then check that the shown File menu's item starting with "1 " names the first one. Finally, clicking the "2 " item should make the active MDI child's template the second one, which proves that the cloned item works and not just its text.